The call and chat buttons in the action bar hand the value from `Activity.GetParameter` straight to the phone dialer and the link launcher. That value is probably no longer typed as a string, so these handlers don't build. Both view models need fixing so the buttons still dial the configured number and open the configured chat link.

Both view models do the same thing in their call and chat handlers. Each passes `Activity.GetParameter("actionBar/buttons/call/tel")` to `PhoneDialer.Open`, and passes the `chat/enlace` parameter to `Launcher.OpenAsync`. Each call sits inside a try block. In this file a failure becomes a popup. In the other view model the chat failure shows one fixed message. Since `GetParameter` probably returns a non-string type now, the compiler can't bind these calls. For `Launcher.OpenAsync` it also can't choose between its string and Uri overloads.

I'll put an explicit `(string)` cast at all four call sites. It picks the string overloads and keeps the stored value unchanged. `ToString()` would turn a missing value into an exception or produce text that isn't a real number or link. `as string` would quietly pass null on. With the cast, a value of the wrong type throws inside the existing try, so the current catch handling still applies. A null value still passes through as null. Tests should check that a string parameter reaches the dialer or launcher unchanged. They should also check that a non-string value ends in the catch path.